The GetHashCode overrides across the Ebx types name their accumulator `num`, which reads as meaningless. Rename it consistently so the FNV-style hashing code says what it holds and is easier to read and maintain. Computed hash values must not change.

In this type, GetHashCode seeds a local `num` with -2128831035. It then folds in DistributionExponentOffset, Standing, Crouching and Prone in that order, each by multiplying by 16777619 and XORing the field's own GetHashCode. The same seed and multiplier pattern, with the same `num` name, repeats across many sibling Ebx types. The name says nothing about the value. I am renaming it to `hash` everywhere so the pattern reads uniformly.

This is purely a rename. The seed, the multiplier, the field order, the arithmetic and any unchecked or long-cast wrappers in other types stay as they are, so every hash value is unchanged. I considered moving the types onto a shared helper or HashCode.Combine, but that would change the results and touch equality-sensitive behaviour, so it is out of scope. The existing comment about how the fields contribute still applies. A test could pin a known hash for a fixed instance so that identical output is asserted before and after.